The board item code repeats bare numbers for the count of zoom levels (6) and the number of register cycles (5). Each picture array, each loop over zoom levels, and the register buffer spells these values out by hand. It is easy to miss one when a value changes, and a reader cannot tell what a given 6 or 5 means. I want these counts named once and used everywhere, with no change in behaviour. The same clean-up should cover the other board elements, so they all agree on one definition.

Right now the board item keeps a `pics` array of `new Bitmap[6]`. `LoadPictures` reads `./img/<name>/0.png` through `5.png`, and `Rotate90DegClockwise`, `Rotate90DegCounterClockwise` and both copy helpers loop `i < 6` over that array. The parser builds a pusher's register list as `new int[5]` filled with -1. The same 6 turns up in Pusher, Laser, Flag, StartPos, Robot and Wall. If any one of them drifts, an index goes out of range or an image goes unloaded. So I'll use a single `ZOOMS` constant on BoardItem. Subclasses can use it unqualified, and other classes write `BoardItem.ZOOMS`. The register size becomes `NUM_CYCLES`, which already exists as 5 on the related item class, and Pusher's `active` flags get sized by it too.

I'm not adding a computed length such as `pics.Length` in the loops. The loops also size static tables in other classes before any instance exists, so a shared constant is the one source they can all reach. One catch is that the register initializer still lists five -1 values. C# rejects an explicit array size that differs from the initializer count, so changing `NUM_CYCLES` would stop the build rather than fail quietly. That is acceptable for now. Several per-zoom tables also stay as literal six-entry lists: `highlightWidth`, `LASER_WIDTHS` and Wall's `wallWidth`. The image folders on disk also hold one file per zoom. All of these are probably tied to `ZOOMS` by hand and still need a look if the count ever changes.

Since this is a pure rename of constants, a test should confirm the build succeeds. It should also confirm every element still loads a bitmap for each of the six zooms and rotates and copies them all. Parsed pushers should still start with five registers set to -1.